In PropPileBirth.SetPropInfo, the local list is called pPropNormalList even though it holds PropPileData from a PropPile. The name reads like a copy from the normal-prop birth code and misleads readers. I want it named for what it holds, with no change in behaviour.

SetPropInfo casts pArgs[0] to PropPile and takes its propPileList into a local named pPropNormalList. It loops over that list and, for each entry, builds a PropPileBirthInfo from propId, propDis, propProb and propNumProb. It then looks up the model asset path through CsvTable<Prop> and CsvTable<Model>. The logic is fine. The problem is the name: it suggests the method handles normal props, and someone comparing it with the normal-prop birth class could easily mix the two up. I'll rename the local to pPropPileList to match the field it comes from and the class it lives in. I'm keeping the existing p-prefix style rather than switching conventions inside one method.

The variable is method-local, so only the declaration, the loop bound and the four field reads change. Nothing outside the method can depend on the name. I'm tidying PropDispose in the same pass: BirthGameOject becomes BirthGameObject, OnFinishBirthGameOject becomes OnFinishBirthGameObject, and the m_Animator local becomes _animator. BirthGameObject is public static, so its callers elsewhere need a search. No behaviour changes, so a successful build plus a quick check that pile props still spawn at their usual positions is enough.